The tag set listing query returns a bare array of resources plus a separate total, unlike other list endpoints, which return a standard paginated collection with page size, total and links. Callers paging through tag sets need the same shape. The response should become that collection, with skip and take taken from the request and still applied to the query.

Right now the handler builds a filtered query and runs it through `tagSetStore.FindMany` with a predicate that matches everything. The real filtering comes from a `queryModifier` that swaps in that query, and the request is passed in for paging. The handler then builds `GetTagSetsResponse` from a mapped array and the total count. That indirection through the store adds nothing. It also hides the skip/take values, and I need `take` to build a paginated collection. I'll cast the request to `IOptionalPaginationRequest` and call `GetPaginationValues` to get skip and take. Then I run `ToListWithCountAsync` directly on the query, which returns the resources and the total together. The mapped resources go through `ToPaginatedCollectionWithEmptyLinks(take, totalItems)`. This needs imports for the extensions, the infrastructure helpers and the message contracts. `GetTagSetsResponse` probably needs a constructor that accepts the collection, and its callers need a look.

I keep the existing null guard: a null resource list becomes an empty list, and the total still passes through unchanged. Tests should check three things. Skip and take actually limit the returned page. The total reflects all matching tag sets, not just the current page. The page size reported in the collection equals the requested take.